The deployers build the paths they write and check (the STBServer plugin path in the simulator's dll.xml, the sample dll.xml source and the StbDataServer.exe location) from the AppDomain base folder. That folder may not match the folder the program actually runs from. These paths should come from the running program's own folder, so that the registered and compared paths are the same.

Right now `MakePluginPath` takes `AppDomain.CurrentDomain.BaseDirectory`, trims trailing slashes and appends "\\STBServer\\STBServer.dll". `Deploy` copies "Samples\\dll.xml" from that same base folder when the simulator's dll.xml is missing. `StbDsDeployer.MakeDeploymentPath` uses the trimmed base folder as well. The AppDomain base folder is a configurable property and is not guaranteed to be the executable's folder. `IsIncorrectVersion` compares against the plugin path, so any mismatch with the folder recorded elsewhere probably causes spurious version or redeploy decisions. I'll use `System.Windows.Forms.Application.StartupPath` in all three places, since it is the folder of the launched executable. Keeping the folder lookup the same everywhere matters more than which API it is.

StartupPath has no trailing separator, so the `TrimEnd` step can go and simple concatenation still gives a single backslash. I still need to check that the project references System.Windows.Forms. The comments need to change to say "program's folder". A test should confirm that the plugin path and the deployment path are the startup folder plus the fixed suffix with no doubled separator, and that the sample is read from the startup folder's Samples directory.